The view that imports property values from a tab-delimited file is out of step with the property-type model in the domain layer. It still asks for property types by the old access mask, static-type and category names, and it tests for date-time properties by an old data-type name. Those names no longer match how the domain describes property types. The import should work against the current model: offer the user-defined property types and the static document-info types the user may view, convert date columns correctly, and keep filling the document's summary and title from their columns.

Today the view reads the chosen file into a DataTable through ReadTabDelimitedFileToDataTable. It then builds two lists with SelectPropTypesFromCache. The first uses the Read access mask, Static_Type_Enum.Document and EnumPropertyCategory.Body. The second uses Read, Static_Type_Enum.System and EnumPropertyCategory.System, and the view searches it for "Document_Summary". For each value it checks Type_Data_Type against PropertyDataTypeEnum.DateTime to decide whether to parse a date. Later it checks Property_Type_Category against System to send Document_Summary and Document_Title onto the document's own fields instead of adding them as properties.

The domain enums now use a different vocabulary. The related search and import views are being moved to the same one: View instead of Read or None, ALL and STATIC for static-type filtering, UserDefined and DocumentInfo as categories, and DATETIME and TEXT as data types. This view has to follow. Otherwise it refers to names that probably no longer exist, or it filters on categories that no longer pick out the same types. Either way the file import would fail to build or quietly find no summary or title type.

Swapping the names one for one would not be right, because the meanings moved rather than just the spelling. What this view wants from the first list is every property type the user has defined, so it uses View access, Static_Type_Enum.ALL and the UserDefined category. It does not narrow by a document static type. What it wants from the second list is the built-in document fields, so it uses STATIC together with DocumentInfo. The category checks for summary and title then have to use DocumentInfo too, or they would never match the types that second list returns. The date branch compares against DATETIME in both places: when the raw string is converted, and when Value_Display_Name is formatted with Universal_DateTime_Format_ISO8601 and Value_DateTime is set.

The rest of the flow stays as it is. That covers the lookup of "Document_Summary" by Type_System_Name, the copying of Type_Static and Type_System_Name onto the value, and the duplicate check on Property_Type_ID plus Value_Display_Name that keeps a second load of the same file from adding duplicates. One edge case needs care. A column whose header names a document-info type must still land on Document_Summary or Document_Title and never go through AddProperty, so the category comparison has to stay in line with the category used to fetch the system list. The other views being moved to the same names need the same treatment, and anything else in the project that still uses the old enum names needs a look.

A test should load a file with a summary column, a title column, a date column and a user-defined text column. It should check that the summary and title end up on the document fields, and that the date is parsed and shown in ISO 8601 form. It should also check that loading the same file a second time leaves the property list unchanged.